The routines that save the Nwst and Acts data and check stored version strings use local names that say little about what they hold. The encrypted byte arrays written to NwstData.bin and ActsData.bin are called nData3 and aData3. The parsed version number in the settings, ActsBox and NwstBox checks is called ver2. The numeric suffixes are unclear, which makes these blocks harder to read and review. I want these locals to have names that describe their contents. Saving, encryption, file output and version handling must behave exactly as they do now.

The save routine serializes nData into nwstms, passes that stream with key and iv to EncryptData, and writes the result to path + "NwstData.bin". It does the same for aData through actsms into "ActsData.bin". The encrypted arrays are held in nData3 and aData3. Their suffixes suggest some sequence of intermediate arrays, but none exists here, and next to nData and aData the names read as if they were more of the plain data. Three separate checks each parse strVersion with int.Parse into ver2. They compare it against SettingData.VERSION_SETTING_DATA, ActsBox.VERSION_ACTSBOX and NwstBox.VERSION_NWSTBOX, first for equality and then with <=. The "2" in ver2 has no clear meaning either.

I plan to rename the arrays to nwstEncryptData and actsEncryptData, which say which data they hold and that it has been encrypted. I will rename ver2 to version in all three checks. The three version blocks look alike and could be merged into a shared helper. I am leaving that alone, because it would change structure and the exception path, and the comment notes the surrounding catch only logs a parse failure. This change should touch names only. The comparisons, the early returns and the order of Close calls stay as they are.

The main risk is a name clash. Each version local lives inside its own method's try block. I still need to confirm that none of those methods already declares a local or parameter called version, which would not compile. I also need to check for a field of that name, which the local would quietly shadow. The same check applies to the two array names in the save method. Nothing outside these methods refers to these locals, so no other code should need edits. I will still build the project to confirm.

Because behaviour must not change, a test should save both data sets and load them back, checking that the decrypted contents round-trip. Separate cases should cover each version check with a stored version equal to, below, and above the current constant. Each case should give the same outcome as before, and an empty version string should still return early where it does today.